The login page no longer builds against the reworked terms page, register page and profile-issue flow, which now also handle membership-number users and incomplete profiles. The "Register" link and the post-login profile check must keep working as before: terms first when needed, then registration marked as coming from Login.

Today the register link builds Page_Settings_Terms with the named arguments show, navigation and regSource, and Page_Register with regSource. After email login it calls App.ProfileIssueFlow(Enums.LoginType.Email). Those constructors now name their parameters showBottomBar, tcEnum and registrationSource, and isCalledFrom for Page_Register, so the old named arguments no longer bind. ProfileIssueFlow also stops taking a login type. It probably works out from the current user's state whether to send a membership user or an incomplete profile to the new create-account screen. I keep named arguments rather than switching to positional ones. That matches the terms page call in App, stays readable, and is less likely to swap the two enum values silently.

The branching stays exactly as it is. When Page_Settings_Terms is not already running and the terms are unaccepted or updated, the link opens terms with NavigateToRegister and the Login source. Otherwise it opens Page_Register with Login. A test should pin both branches and their arguments. It should also check that after email login the PIN, LastPasswordUpdatedDate and LastCredentialChangeDate are set before ProfileIssueFlow runs.